After the third training level, the final hangar tutorial step ("Hangar5") shows its dialog but waits for an interaction that never comes. The tutorial should finish from there, ending in Bruce's dialog with the player free to leave the hangar. Today the end state can only be reached by forcing internal state.

Right now HANGAR5 loads UI_HANGER, uses the "Hangar5" dialog with sceneChange false and hasInteraction true, and never sets ingameStep. Its completion check falls to a branch other than INTRO's, so the "done" condition never becomes true. Since the step requires an interaction the player has no way to give, the tutorial never reaches INIT. I could add a dedicated interaction element for it. But the step only needs the dialog to be shown and then closed, and that is exactly how INTRO finishes: the global tutorial state is on, the element object exists, and it is no longer active in the hierarchy. So I'll make HANGAR5 share INTRO's case, set hasInteraction false, and set ingameStep false explicitly so it counts as a hangar step.

The test that reaches the end by writing currentIndex through reflection and setting currentStep directly can now go. The full tutorial walkthrough instead runs on past GAME3. It should check that "Hangar5" is shown and that the tutorial then deactivates, with the step back at INIT and the dialog sequence "BruceIntro_ex". It should also check that the hangar's Back button leads to the title screen without exceptions.